When a C++ class declares a static field in its class body (outside any method), the converter prefixes the field with its class name, so "count" comes out as "Owner.count" inside the class body. That qualifier is wrong at the point of declaration. Static fields should stay unqualified in their own class-body declaration. Uses inside methods and in global code should still get the class-name prefix.

Today ConvertReference prefixes a static member with OwnerClassName whenever no qualifier is written and either TypeScope.Current.ClassDepth is above zero or the output is the global-code buffer. Plain ClassDepth cannot tell the class body from a method body. So the field's own declaration line in the class gets the prefix too, giving "Owner.count = 0" where the name should be declared plain.

I'll make the class-depth branch also require that we are in a code block, using state.InCodeBlock. When state is null I'll keep qualifying, because there is no block information and the old behavior is the safer default. The global-output branch and the Globals branch stay as they are. Tests should check that a static field declared in the class body stays unqualified, that a use inside a method still gets the "Owner." prefix, and that global-code output is unchanged.